The height distribution window breaks when every height band is empty or when there is only a single slot: the scales become infinite and painting the bars fails. The last bar is also drawn on or past the panel's right edge, where it cannot be seen. Bars should always stay inside the panel. Empty data should give flat bars, and a single slot should give one bar near the left.

Right now m_panelYScale is the panel height divided by m_maxNumberOfHeights. When no height falls into any band, that maximum is zero and the scale is infinity. The paint loop then casts that to int, which goes wrong. m_panelXScale divides the full panel width by the last index of m_HeightDistributionInterval, so a single slot gives a division by zero. Even in the normal case the last bar lands at the full width, which is past the visible area once the one-pixel offset is added. I clamp both divisors with Math.Max(…, 1). For the Y scale that keeps empty bands flat, since zero counts times a finite scale is zero. For X, a single slot then stands at x = 1. I also shrink the usable width by 2, so the last bar sits at width − 1 after the +1 offset. I'd rather keep the index-based divisor than switch to the slot count, because it keeps the first and last bars at the two ends.

The intensity distribution window computes its scales the same way and needs the same fix. A test should paint both panels into bitmaps and count the green bar columns right of the axis. One case is a flat xyz file with a single slot. The other is a LAS file whose header heights lie below every point, so every height band is empty and no height bar appears. The test should check that painting doesn't fail and that the last intensity bar is visible.